The scheduled auto-backup task does nothing. Its factory returns no task, and its body is empty, so no automatic backups are ever made even when a backup folder is configured. The wanted behaviour is for the scheduler to run auto-backups into the configured folder and keep only the configured number of them. It should skip quietly when no folder is set, and it should report failures as task errors.

Today CreateAutoBackupTask returns null, and Task_AutoBackup has an empty body. Whatever registers the schedule therefore gets no task to run, and calling the handler directly would do nothing anyway. I want CreateAutoBackupTask to follow the pattern of the neighbouring task factories. It should build a BLL.ScheduleTask under the TaskAutoBackup name, with eSingleUserMode set to AloneWithNothing so a backup never runs alongside other work. Its Entry delegate should forward td.RefConst, task.Options and task.CancelObject into Task_AutoBackup.

In the handler I read the folder and the keep-count from Config.Settings.Default, keyed by nameof the matching Config.Behaviour properties. That keeps the keys tied to the property names and avoids magic strings. I should still confirm that the settings are really stored under those names. An empty or null folder means auto-backup is off, so I return without doing anything. I parse the keep-count with int.TryParse, so bad or missing text becomes 0. What 0 means to Helpers.BackupHelper needs a look, because it may mean keep everything or keep nothing. I pass Global.EbayApp?.StatusPublisher, since the app may not be up yet, along with -1, whose meaning in that constructor is unclear. When CreateAutoBackup fails, I throw with the joined _ListBackupErrors so the scheduler records the failure. The cancel object is not checked. Tests should cover three cases: an empty folder causes no backup and no exception, a failed backup throws with the error text, and the factory returns a non-null task wired to the handler.